Several handlers that work with the OTA upgrade image (the offset text-change handler, the file-load path and the drawing of the flash-bar rectangle) each hold a file-info local named `fi2`. The name says nothing about which file it describes, and it reads like the second of a pair. So anyone checking the offset clamping or the bar layout has to trace it back to `otaFileName.Text`. The local should carry a name that plainly ties it to the OTA image. Nothing the tool computes or displays should change.

Today every block that needs the OTA image size builds a `System.IO.FileInfo` from `otaFileName.Text` and stores it in a local called `fi2`. That local then feeds everything else. Its `Length` sets `otaLength`, sizes `rectOTA` against `rectFlash.Width / flash_size`, and decides whether `input_offset` runs past `flash_size`. It also gives the 4 KB-aligned size that goes into `addrOTAEnd`. The logic is easy enough. The name is the part that makes it hard to follow.

The `2` suffix suggests a first file-info object somewhere nearby, probably for the other input image, so it should be checked whether one exists. In these blocks, though, there is only one file in play, and it is always the OTA file. When I read a line like `flash_size - (fi2.Length + 0x0FFF & ~(long)0x0FFF)`, I have to scroll up to confirm which image's length is being subtracted. That is exactly where a reviewer wants certainty. So I want a name that matches the rest of the OTA vocabulary in the file: `otaFileName`, `offsetOTA`, `rectOTA`, `addrOTAStart`, `addrOTAEnd`. I'll use `fiOTA`, which keeps the existing `fi` prefix for FileInfo and adds the OTA qualifier.

I considered pulling the repeated "open FileInfo on `otaFileName.Text` and read `Length`" into a shared helper, since the same pattern appears four times. I'm not doing that here. Each occurrence sits inside its own try/catch that quietly swallows a missing or invalid path. Moving the construction out would change where an exception can surface. I'd rather keep this a pure rename with no behavioural risk and leave any consolidation for its own change.

Every use has to change together, or the file won't compile. The places are: the length capture into `otaLength`, the handler that draws the bar, then clamps and sets the end address, the redraw-only block, and the later block that clamps without redrawing. Each declaration is scoped to its own try block, so there is no shadowing or cross-block interaction to worry about. The existing comments don't name the variable, so they can stay as they are.

I'm keeping the arithmetic exactly as it is. That includes the fact that the two clamping paths compute the new offset differently. One subtracts the aligned image size from `flash_size`. The other subtracts the raw length and then masks down to a 4 KB boundary. The comments give the example values 0xFE000 for the first and 0xFE800 rounded to 0xFE000 for the second. Whether those two should agree for every size deserves a separate look. Folding that into a rename would hide a behaviour change inside what should be a no-op.

Since nothing observable is meant to change, a test should confirm that. Load an OTA image, enter an offset that fits and one that overflows `flash_size`, and compare the results with the current build. The checks are the left position and width of `rectOTA`, the clamped `offsetOTA.Text`, and the `addrOTAStart` and `addrOTAEnd` labels. A nonexistent path in `otaFileName` should still fall into the catch branches without throwing. Beyond that, a clean compile and a search that finds no remaining `fi2` references are the main evidence that the rename is complete.